Buying a prop in the shop can lose props the player already owns. After a launch that restores a saved player, or whenever the game page's own count falls out of step with the player's, the purchase counts up from the page's number rather than from what the player actually holds. The player's saved count is then overwritten with that smaller figure. Each purchase of a blood-defense, attack, night-attack, rumor or pay-tribute prop should add exactly one to the player's real total. The label should show that total, and it should be what gets saved.

In the purchase branch of Main, each prop kind (num 1 to 5) increments a counter on the game page: PropAddBloodDefenseNum, PropAddAttackNum, PropInNightAttackNum, RumorNumber or PayTributeNum. It writes that value into the label text and then copies it onto UiGame.Instances.player. The page's counter is treated as the source of truth, but the player object is what carries the owned count, and probably what gets saved since PlayfabManager.shouldSave is set just before. If the page field starts at zero, or is otherwise stale when a saved player is loaded, one purchase turns the player's count into 1 no matter how many the player had.

I'd rather derive the new total from the player's count plus one and then assign it to both the page field and the player. That keeps the existing flow of label update, player assignment and removal of the shop entry intact, with the same shape in all five branches. I could try to sync the page fields whenever the page is built. But that touches more places, and the purchase would still trust a copy. Reading from the player at the moment of purchase fixes the write that does the damage. Whether the page fields need syncing elsewhere for display still needs a look.

A test should launch with a saved player that already holds some of a prop, buy one more, and check that the player's count and the label both read the old count plus one. It should also check that the saved count does not drop. The check belongs in each of the five branches.